When a page body is shorter than 80 characters, GetHtmlFromUri still returns 80 characters, padded with '\0'. Callers should get only the text the server sent. Separately, the sound icon in Setting should match the stored "sound" preference when the game starts, including after a restart.

InternetConnectionManger reads the response into an 80-char buffer with a single reader.Read. It ignores the returned count and appends every slot. The unfilled slots stay '\0', so a short 404 body comes back as 80 characters. I'll keep the return value of Read and append only that many characters. Trimming '\0' afterwards would also work, but it would hide the real cause. It could also eat a genuine null in the body. The 80-char cap on how much gets read stays the same.

JobTests currently asserts a length of 80, which pins the padding. That check goes. The StartsWith check on the 404 body remains, and a separate test should compare the whole string exactly. The same test file expects spriteimage[1] on a fresh start. Once the icon follows the pref, a fresh start shows spriteimage[0], so I'll update that expectation. The Setting startup code probably needs to choose the sprite from the "sound" pref. A test should toggle sound, rebuild the scene, and check that the icon matches. It should then toggle again and check both the pref and the icon.